Several test classes in the ALLETRO.Tests project each define their own identical recursive helper that walks a form's control tree. This file has one, and at least one other test class has the same copy. New test classes for subsystem windows and for updates and tools are also being written, and they will need the same walk. The duplicates are a maintenance trap, since a fix to one copy will not reach the others. There should be a single shared way for any test to enumerate every control under a form. Each test class should stop carrying its own copy.

Today this test class has a private static All(Control parent) iterator. It yields each child in parent.Controls and then recurses into that child, so it returns every descendant in depth-first order. The class uses it three times. The first finds the CefBrowser tab in Frm_CefTabs whose ParentBrowser is the page's browser. The second finds the single CefBrowser on the main form. The third runs loc.Readed() in the notice window's browser. Another test class has a byte-for-byte copy of the same method, and the new test classes being added will want it too. The duplication only exists because there is nowhere shared to put it.

AppFixture is the natural home. Every one of these classes already takes it through the "App" collection, and it already hosts static helpers such as Call and SetAppSettings. I'll put a public static All on AppFixture with exactly the same recursive semantics. Then I'll delete the private copies here and in the other class and call AppFixture.All at each use. I'm not switching these lookups to Controls.Find. That helper matches by name, and the CefBrowser lookups here go by type, so a by-type walk is still what's needed. The Find<T> helper in this class stays as it is.

The behaviour has to stay identical. The order has to be the same depth-first pre-order, because the other class relies on .First() to pick the main browser, while this class uses .Single() and FirstOrDefault. Evaluation has to stay lazy, because the Frm_CefTabs lookup runs repeatedly inside WaitUntil while the control tree is changing. No new test is needed. The existing notice and tab tests already cover the helper, and they should pass unchanged.